Two props misbehave. A second click on the door puts its light out, but the door stays swung open, so it cannot be opened again cleanly. The clock's minute hand turns by a value derived from its raw quaternion rather than stepping 1.5 degrees back from its current angle. Both should behave as players expect.

In UniversalDownButton's closing branch the door calls DORotate with a zero vector in LocalAxisAdd mode. That adds nothing, so the light goes out and the collider comes back, but the door stays at its open angle. I'll rotate by 114 on y, still LocalAxisAdd, which should undo the opening swing; that assumes the open branch turns by the matching negative amount, which I still need to check. The test should assert the y euler angle is back to 0 within 0.01 after the closing click. It should then click again and run a second to confirm the light comes back on, so the door really reopens.

In clockMovement.clockIncrement the target is rotation.z minus 90/60 with LocalAxisAdd. rotation.z is a quaternion component, not degrees, so the hand turns by that value less 1.5 instead of by exactly 1.5 back. I'll use eulerAngles.z minus 1.5 as an absolute target in RotateMode.Fast, so the hand moves to its current angle less 1.5 by the shortest path. The existing test copied the old formula. Its name and expected turn need updating to a plain -1.5 from the starting 90 degrees.